The method that builds a marker from server JSON reuses a few scratch locals for every key it reads, and their names only loosely hint at their type. A reader cannot easily tell which local holds a string, an int or a bool when it is reused across dozens of keys, which makes the parsing code harder to review and easy to misread. I want those shared locals to have names that state the type they carry, with the marker produced from any given JSON staying exactly the same as today.

The parsing method declares three shared locals near the top: a string `text` initialised to null, an int `num` initialised to 0, and a `bool flag` declared further down next to `float val` and `JsonData value`. Every `TryGetValue` call that reads a plain string, number or boolean writes into one of these and then copies the result onto the marker: the uuid, id, version, author email, comment count, created, reporter, title, status, priority, assignee, visibility, deadline, snapshot filename, backgroundType, preview links, unread counters, stamp colour and abbreviation, and the commented and updated dates.

The trouble is readability, not behaviour. `text` reads like a field with a meaning of its own, `num` gives no hint whether it is an int or a float, and `flag` suggests a state marker rather than a value read from the JSON. Since the same local is reused for unrelated keys, what the reader needs to know at each call is which `TryGetValue` overload is in play, and that is the type. So I am renaming them to `stringValue`, `intValue` and `boolValue`, which makes each call site say what overload it resolves to.

I considered narrowing the scope instead and giving each key its own local, perhaps with inline out declarations. That would be a much larger edit across a long method, could bump against the language version the project builds with, and would mix a structural change into what should be a pure rename. Keeping the shared locals and their declarations, including the `(string)null` and `(int)0` initialisers, keeps the edit mechanical and easy to check. I am leaving `val` and `value` alone. They are not part of this rename, and touching them would widen the change for no clear gain.

Behaviour has to stay the same everywhere the locals appear. The visibility branch still treats only 0 as Watchers and every other number as All. The commented and updated blocks still skip parsing when the string is null. The date parses still catch failures and map `dateZero` to `DateTime.MinValue`. The ordering comments stay accurate, including the guid being assigned before `update_GUID` runs and backgroundType being dropped when no snapshot exists yet. The rename must cover every use, or a leftover reference will not compile. I also need to make sure the new names do not collide with any other local or parameter in the method. The compiler will catch both of those, so a clean build is the real check.

Nothing outside this method should need to change. The locals are private to it, and no signature, field or flag name moves. Comments that describe behaviour never mention the old local names, so they can stay as they are.

For tests, the point is that the output is identical. A useful test feeds a JSON object that contains every key handled here into the method and asserts each resulting marker field, including the `fromJsonFields` bits. It should also cover the edge cases the comments promise: a non-zero and a negative visibility both giving All, a missing uuid, a backgroundType with no snapshot, a preview with no snapshot key, and an unparseable created date leaving the default in place. If such a test already exists, it should pass without any change. If it does not, it is probably worth adding before the rename so that the rename has something to prove against.